Several data-access methods in the API layer store a query result in a temporary local, sometimes convert it to a list twice, and only then return it. That adds noise and makes simple lookups harder to read. Each query result should be returned directly, with behaviour unchanged.

In this file, the lookup by `referencia` puts the `FirstOrDefault` result into a local `Art` and then returns it. `ExisteArtigoReferencia` stores a `Count()` in `count` and returns `count > 0`. Neither local adds anything. Returning the expression from inside the `using` block yields the same value, and the session is still disposed when the method exits. The sibling classes follow the same pattern, so I'm applying it across them: the remittance, observations, families and mandates queries, plus a couple of throwaway locals in the agenda service.

I'm deliberately not changing semantics. The `Count() > 0` stays as it is and is not swapped for `Any()`, so the SQL the provider emits is unchanged. Redundant double `ToList()` calls on an already-materialised list drop to one, which is behaviour-neutral. A test should pin down that lookups return null for a missing reference. It should also check that `ExisteArtigoReferencia` excludes the product's own `Id` and returns false when only that row matches.